When the real-time feed learns the server's time, it sets this machine's system clock to match. That changes the clock for every program on the computer and for Windows itself. It also needs rights the process often does not have, and when the call fails nothing reports it, because its result is ignored. The feed should keep to the server's time without touching the machine's clock. Code in the feed then needs a way to ask for the current server time. The path to DALRIZA.INI should also be built correctly whether or not the common application data directory ends in a separator.

Right now RTUtils.SetSystemTime takes the server's time, converts it to UTC and fills a SystemTime struct, leaving DayOfWeek at zero. It then calls kernel32's SetSystemTime and drops the boolean result. So the whole machine's clock moves to follow the feed. Without the right privilege the call fails quietly and the feed goes on with a clock that was never corrected. Nobody would want that side effect from a market-data adapter, and it can't be relied on anyway.

I want to keep the difference between server time and local time and apply it whenever the feed asks for the time. SetSystemTime keeps its name and signature, so callers are unaffected, but all it does now is store dSystemTime - DateTime.Now in a static offset. A new static Now property returns DateTime.Now plus that offset. Both operands are local times, so the UTC conversion is no longer needed; the subtraction compares like with like. A daylight-saving change in the local zone could skew the stored offset. Keeping the offset in UTC would avoid that, but the callers pass local DateTimes, so I'll leave it in local time for now. The Win32SetSystemTime import goes away. Win32GetSystemTime and the SystemTime struct stay.

The offset is static and starts at TimeSpan.Zero. Before any server time arrives, Now is just the local clock. Each new server time replaces the offset; it does not add to it. The field is written and read without a lock. A TimeSpan is a 64-bit value, so on a 32-bit process a read that overlaps a write could probably tear. I'll keep that in mind. Code in the adapter that uses DateTime.Now where it means the server's date, such as picking the front contract of a continuous contract, should call RTUtils.Now instead. I still need to check which call sites that covers.

In the same file, the INI path becomes Path.Combine(GetDirectoryCommonApplicationData(), "DALRIZA.INI") instead of string concatenation with a backslash. That avoids a doubled or missing separator. Tests should pin down several things. Before any server time is set, Now should match DateTime.Now within a small tolerance. After a server time one hour ahead is set, Now should be one hour ahead. Setting a second time should replace the offset. The system clock itself must not change. The INI path should come out the same with or without a trailing separator.